The paging control breaks on bad query strings. A non-numeric "page" or "pagesize" value throws an exception instead of falling back to a default. A page of 0, or a page size of 0 or less, is also accepted. Bad input should quietly fall back to page 1 and the default page size.

Today the current-page getter returns 1 only when "page" is missing or empty, or when int.Parse of it is below 0. Anything non-numeric goes straight into int.Parse and throws. A value of 0 slips through the "< 0" test, which is an off-by-one: pages are 1-based. The PageSize getter uses CheckValiable, which probably only checks for a non-empty value, so a word like "abc" reaches int.Parse, and zero or negative sizes are taken as-is. I'll use the existing StringHandler.CheckIsNumberAndValiable helper to guard both parses, change the page bound to "< 1", and require pageSize > 0. Otherwise the getter keeps any earlier _PageSize or falls back to 10. I could have used int.TryParse, but the helper keeps the style consistent with the rest of the code.

The PageSize getter checks "pagesize" and parses "pageSize". The query string lookup is probably case-insensitive, so that's fine, but it should be made consistent at some point. I still need to check whether CheckIsNumberAndValiable rejects values too large for an int, or a leading sign, since int.Parse would still throw on overflow. Tests should cover "page" values of "abc", "0" and "-3" giving 1, one above pageNum taking the existing upper-bound branch, and "pagesize" values of "x", "0" and "-5" giving the default.